PlayerScript decides skin-specific perks by comparing ModelSkin to bare integers: 1, 2, 3 and 4. These cover the damage modifiers in CmdCallHurtPlayer, the revival QTE difficulty, the adrenaline bonus, the run speed boost and the QTE success override. Nobody reading these checks can tell which animal model gets which perk without looking up the numbering somewhere else. A renumbering could also quietly give a perk to the wrong skin. The checks should name the model they mean, and every perk should go to exactly the same skin as it does today.

Today PlayerScript compares GetComponent<PlayerHumanScript>().ModelSkin with bare integers in several places. On revival, skin 4 divides QTEDifficulty by 1.50f and skin 2 sets AdrenalinePump to 5. In movement, skin 2 gets RunSpeed * 1.1f. In CmdCallHurtPlayer, skin 1 takes 0.75× damage, with an extra branch when PlayerHealth - dmg exceeds 100, and skin 3 takes 1.15× damage when dmg is positive. In the adrenaline boost path, a knocked-out player whose skin is not 2 has QTESuccessAmount set to 2. None of these numbers says which character it stands for.

PlayerHumanScript already defines a PlayerModel enum, so the names exist in one place. I map 1 to Dog, 2 to Hare, 3 to Fox and 4 to Mouse, and I should confirm that mapping against the enum's declared values before relying on it. I cast the enum to int at each comparison instead of changing ModelSkin's type. ModelSkin is probably a synced int and may be set from other scripts, so changing its type would spread far beyond this file. Casting keeps the comparison identical and lets the reader see the intent.

The movement check uses the null-conditional GetComponent<PlayerHumanScript>()?.ModelSkin. That yields an int?, and comparing it with an int still gives false when the component is missing, so the cast changes nothing there. The hurt command's explicit GetComponent<PlayerHumanScript>() guards also stay as they are. The revival checks call GetComponent<PlayerHumanScript>() without a null check, and the boost path calls boostedPlayer.GetComponent<PlayerHumanScript>() the same way. That behaviour is unchanged, and I'm not touching it here.

Other scripts may still compare ModelSkin with literals. They would work fine but are worth a look for consistency. A test should pin down each perk by setting ModelSkin from the enum. Dog should take 0.75× damage, Fox 1.15× on positive damage, Hare the 1.1× run speed and the adrenaline rules, and Mouse the gentler QTE divisor. Any other skin should get none of these. The test would not catch it if the enum's numeric values ever drift away from the values the game assigns to ModelSkin.